The window and system array classes (CStNodeMapDisplayWndArray, CStImageDisplayWndArray, CStGraphDisplayWndArray, CStSystemArray and others) each hand-write the same list plumbing: construction, registering and deregistering items, enumeration and disposal. The copies have already drifted in small ways, so a fix in one class easily misses the others. I want that shared code kept in one place per class, separate from each class's own logic, and the public API and behaviour left exactly as they are today. Public members such as the indexer should also carry documentation comments.

CStNodeMapDisplayWndArray currently declares everything itself. Its constructor creates m_List up front so no member sees null. Register appends any item, including null or a duplicate, and returns the new count, so the first call returns 1. Deregister throws IndexOutOfRangeException when m_List.Count <= index. It checks before casting to int, removes the item and hands it back without disposing it. The class also has the generic and non-generic enumerators, a virtual GetEnumeratorImpl, and Dispose(bool), whose two branches both just call Cleanup. The public Dispose calls Dispose(true) and then GC.SuppressFinalize. Almost all of this is the same as in the sibling array classes, which is the duplication I want to remove.

I am making the class partial and taking the boilerplate out of this file: the constructor, the m_List field, Register, Deregister, both GetEnumerator forms, GetEnumeratorImpl, Dispose(bool) and Dispose(). What stays here is Cleanup, GetSize and the indexer, which is the code specific to this class. The companion partial definition probably has to supply every member I take out, or the class no longer compiles and no longer satisfies IEnumerable and IDisposable. I need to check that it declares m_List with the same type and creates it in the constructor. I also need to check it keeps the unsigned bounds check in Deregister and the SuppressFinalize call. I prefer partial classes here over a common generic base class. A base class would change the inheritance chain and might clash with the protected virtual members that derived classes could override. Keeping the type names and member signatures exactly as they are avoids both risks.

The sibling classes are not uniform, so each needs its own check. CStImageDisplayWndArray keeps its constructor but loses its field, GetSize, indexer, enumerators and Dispose(). CStSystemArray keeps its field but loses its constructor, CreateFirstStDevice(), Register and Deregister. It also adds GC.KeepAlive calls, which CStGraphDisplayWndArray also has but CStNodeMapDisplayWndArray does not. CStGraphDisplayWndArray loses Dispose(bool) together with its HandleProcessCorruptedStateExceptions attribute. Whatever supplies these members has to keep those attributes and KeepAlive calls, or the behaviour changes without any visible sign.

While I am in the file I am adding a documentation comment to the indexer, which had none. The indexer's own bounds check stays as it is.

Tests should show that nothing visible has changed. A new array should be empty. Register should return 1, then 2, and should accept null. Deregister with an index equal to the size should throw IndexOutOfRangeException, and a very large UInt32 index should throw too rather than wrap. A deregistered item should come back undisposed, and later items should shift down by one. Enumeration should follow registration order. Dispose should run Cleanup, and a reflection check should confirm the public and protected member set is the same as before.